Several scripts cast values to types they already have: fighter stats, instantiated prefabs, JSON list items and enum values. The compiler or IDE flags these casts as redundant, and they make the code noisier to read. Remove them so the code reads plainly, with no change in behaviour.

In FightersManager, the character defaults set myStats from info.startStatsCode through a (Stats) cast. The saved-stats restore does the same with PlayerPrefs.GetInt, but only for owned fighters that have a "Fighter_i_stats" key. I treat both casts as redundant and drop them. That only holds if myStats already accepts the source value's type. Before removing the casts I still need to check how Stats and myStats are declared. If Stats is a distinct enum and the field uses it, removing the cast would break the build. Nothing else in this file should change. The owned-character check, the HasKey guard and the per-index keys stay as they are.

The same cleanup covers other scripts. Instantiate already returns the prefab's type, so the "as GameObject" is not needed. items.list and stats.list probably already hold JSONObject entries. In BattleManager, Cast<StanceType>() makes the array cast pointless. A check should confirm the project builds without these warnings, and that saved fighter stats and the stance choices behave exactly as they did before.